In the out-of-moves/time popup's Start method, the locals are called component, component2 and component3. They say nothing about what they hold, and one of them is a redundant lookup of a UILabel we already keep as a field. That makes the move/time branching hard to read. Rename the locals to meaningful names and drop the redundant lookup. The on-screen behaviour must stay exactly the same.

Start fetches the UILocalize from label1 and from label2 and sets the first key to "Retry2". It then branches on LevelData.mode == Mode.moves. Moves mode shows "+10" and the "NotenoughMoves" key. Every other mode shows "+20" and "NotenoughTimes". In both branches each label is toggled off and on so it picks up its new key, and then label2's text is formatted with the count. It also does a separate GetComponent<UILabel>() on label2. Since that call is made directly on label2 and the result is only used for its text, label2 is probably already a UILabel field, so the third local just duplicates it. I'll rename the two localizers to localize1 and localize2 and format through this.label2.text directly.

I'm not restructuring the two near-identical branches into one with a computed count, even though the code invites it. This is part of a broad naming cleanup, and keeping the shape unchanged makes the rename easy to check. The ordering still matters. The SetActive toggles must happen before string.Format, so the format reads the freshly localized string with its {0} placeholder. A test, or a quick manual check in both modes, should confirm three things: the "+10"/"+20" text, that label2 shows the count substituted into the localized message, and that the right sprite (MoveSpr or TimeSpr) is enabled.